Settings reads and writes to the DRANOVAN settings store can collide when they happen at the same time from different threads under Mono. A read that falls back to a default can be interleaved with another access, so settings come back wrong or get lost. Accesses must not interfere with each other.

PrivIniLesen calls GetSetting for "DRANOVAN" with a sentinel default of "!*$". When the key is missing, it writes the default back through PrivIniSchreiben so that later reads find it. PrivIniSchreiben calls SaveSetting directly. Mono's settings store is probably not safe to use from several threads at once. Because nothing serialises these calls, a read and its default write can interleave with another thread's read or write of the same key. I want the read plus the fallback write to behave as one step, and every plain SaveSetting to be serialised the same way.

I'll use a single private lock object shared by both routines. Inside PrivIniLesen I'll lock from GetSetting through the default write. PrivIniSchreiben is called from inside that region, so the same thread takes the lock again. SyncLock allows this re-entry on the same thread, so it does not deadlock. The lock is kept tight and the final assignment stays outside it. A test should read and write keys concurrently from many threads and check that each missing key is stored exactly once, with the right default.